Scavenging missions launched from the game scene's tent raid panel don't work fully. Settlers sent out should pay the mission's cost and come back with loot, as in normal play. The scene the builders produce has to carry everything this flow needs.

The character prefab builder owns the named children "agent", "agentAi", "speaker" and "doJobs" and gives each character Person, Wanderer, Learner and LoseHungerThirstHappiness. It does not own an "equipEffects" child. The Managers prefab adds a bare TraitManager with no stat data assigned. Whatever reads equip effects or stat lookups on settlers during a mission, probably when they are assigned to the tent or when loot is resolved, gets a missing reference in the built scene. In the editor-made scene those fields would be wired by hand. So I'll add "equipEffects" to the Own list and fill TraitManager.statDatas from SceneKit.LoadAll<StatData>("Stats"). Loading from resources keeps the builder in step with whatever stat assets exist, which is better than hardcoding a list. I still need to check that "Stats" is the right resource folder.

The mission test should pin down the whole flow. With no settler assigned, starting does nothing. With two settlers but only one coconut, the mission is refused. With enough coconuts, mission 0 starts, exactly two coconuts are spent (one is left), and the tent eventually holds loot. No exception should be thrown along the way.